The MetaWeblog edit test checks only what `metaWeblog.getPost` returns after an edit. It never looks at the published post page. A post whose tags were changed over the API could still show its old tags to readers unnoticed. The test should confirm that the page shows the new tag and no longer shows the old one.

After `metaWeblog.editPost`, the test reads the post back over XML-RPC and asserts the new title and description. The page a visitor sees is rendered separately, so a stale tag line there would pass the test. Judging by the assertions, the post starts tagged "One" and the edit swaps that for "Two". I want to fetch the page at the permalink's path in a fresh browser and check its rendered tag line.

The page probably lists tags in more than one place, such as a sidebar tag cloud that may still hold "One" from another post. So I won't search the whole page. I'll take only the paragraph that starts with "标签:", matching non-greedily with Singleline in case it spans lines. Within it, I'll assert that ">Two</a>" is present and ">One</a>" is absent. Matching on the closing of the link text keeps "One" from matching inside other words. One thing still needs a look: whether the page output is cached, since a cached copy could serve the pre-edit tag line.